The player always reads Resources/ from the folder next to its own binary. The editor's tools need to run it against a different asset folder without copying files into the build output. Let a caller choose that folder on the command line. Existing invocations should keep working unchanged.

Right now Main parses only --data and --scene. It then sets Application.persistentDataPath to the full path of the data directory. Application.dataPath is hard-wired to AppContext.BaseDirectory with trailing slashes trimmed. Since that is the folder holding Resources/, the player can only ever load the shipped assets. I'll add an optional --assets argument to the existing parse loop. When it is present, dataPath becomes Path.GetFullPath of it, which matches how data is normalised. When it is absent, the BaseDirectory fallback stays exactly as it is. I considered an environment variable, but that would be a second configuration channel, and every other input already goes through the flag loop.

The usage text needs updating so the new option is discoverable. The loop's i + 1 < args.Length guard already ignores a trailing flag with no value, so --assets gets the same treatment. I'm not creating the assets directory the way data is created, because it should already exist. Whatever loads from dataPath probably still needs a look to confirm it copes with an arbitrary path. The editor-side caller is the other piece that needs changing. A test should pin down two things: with --assets, dataPath is the absolute form of the given folder, and without it, dataPath still equals the trimmed base directory.